Requesting the Paipai photo group list can dereference a request object before the code checks it for null. When the request object is null, the code should log "Build PaipaiPhotoGroupRequest error" and return. It should not throw before that log is written.

When picTypeList is non-null and has at least one entry, the method sets request.DataRequestToResponse to a new PaiPaiGetGroupIndexArgs built from guid and the first picture type. Only after that does it assign request to reqData and test reqData for null. If the request was never built, the assignment throws a NullReferenceException. The guard that is supposed to log "Build PaipaiPhotoGroupRequest error" and return never runs.

The fix is to set DataRequestToResponse on reqData right after the null check, beside the other settings such as ResponseUsingFile = false. I could instead add a second null check before the original line. That would leave two checks guarding the same object, and grouping every property setup after the one guard reads more clearly. The args still take picTypeList[0], and the surrounding Count > 0 check still protects that index. A test should pin down two cases: a null request logs and returns without throwing, and a valid request still carries the group index args with the first picture type.